The evaluator's wrapper for boxed pointer values is called ObjectValue2, and its unboxing method is ToPointer2. The names give no hint that this class holds a pointer together with its element type, and they read as leftovers next to ObjectValue and the other typed wrappers. I want the class and the method to have names that say what they are, so the pointer-arithmetic code is easier to read and maintain. Behaviour must not change.

ObjectValue2 is a private sealed partial TypedValue. It keeps the raw boxed Pointer in value for GetValue and for unboxing, and it keeps an integer wrapper in inner, built by WrapPointer, that every numeric conversion goes through. Its ToPointer2 override unboxes the stored pointer directly and returns null when value is null. The base Operand's virtual ToPointer2 goes through ToIntPtr instead. Nothing about "2" explains any of this, and the pointer-subtraction code, which casts operands to ObjectValue2, reads as if it handled generic objects. So this is a pure rename: ObjectValue2 becomes PointerValue and ToPointer2 becomes ToPointer. No class is split or merged, and nothing moves into ObjectValue, because the two classes do different jobs.

Because the class is partial, I have to rename every part of it: the declaration, the constructor in the other file, Clone, the WrapPointer call in SetValue, and the comment on WrapIntPtr that refers to it. The base virtual ToPointer2 must be renamed to ToPointer in the same step, or the override breaks. The name ToPointer is safe on Operand because IntPtr.ToPointer is an instance method on a different type. After the rename I still need to check the whole project for leftover ToPointer2 callers and for any comments that still name ObjectValue2. For tests, I want to pin down that a boxed Pointer still wraps as this class with type void*. I also want to check that pointer subtraction still boxes the raw difference, for example 0x1000 minus 0x10 giving 0xFF0. Finally, a null value should still unbox to a null pointer.